The test scene keeps its own copy of the code that builds the two bases. That copy has already drifted from the main scene setup: its bases get no life label, and only the player base in the main setup gets 500 life. Both scene setups should build bases the same way, each base starting with 500 life and showing its label.

Today the main scene builder in `CardScene` has a private `Base(name, layer, x)` that takes an int layer. It places the object, tags it "BaseCamp", adds a 2×2 `BoxCollider2D`, a default `UnitLifeComponent` and a `UnitLifeUIComponent` with the shared label. The caller then sets `maxLife = 500f` by hand on the player base only, so the enemy base keeps whatever default the component has. The test scene has its own `Base` that takes a layer name string. It sets 500 life on both bases but adds no life UI. Having two builders is how the two scenes came to differ.

I plan to set 500 life inside the one `Base` and make it internal so the test scene can call `CardScene.Base`. The test scene resolves its layer names with `LayerMask.NameToLayer` at the call sites, and its private copy goes away. Adding a string-layer overload instead would keep two entry points, so I'm not doing that. I'll note in a doc comment that in a battle the enemy base's life is taken from the stage file, which probably overrides the 500 later on. That override path still needs a look. A test should check that both scenes build bases with `maxLife` 500, a life UI, the "BaseCamp" tag and the right layer.